RoleChoose snaps its scroll view to the current role in two places, and both carry a cast on the denominator that does nothing. The other cast already makes the division floating-point. The expression should be easier to read, and the snap position must not change.

In both the setup code and the scroll-settling branch, horizontalNormalizedPosition is set to m_CurrentRoleID cast to float, divided by the role count from the TDRole config minus one, and that denominator is cast to float as well. The numerator is already a float, so C# promotes the integer denominator on its own and the division is floating-point either way. The second cast adds noise and does not change the result. I drop it in both places and keep the numerator cast. That cast is the one that matters: without it the division would be integer division and would truncate to 0 for every role but the last.

This is tidy-up work in line with the cleanup of unused locals and the redundant max variable in MapManager. The single-role case behaves as before: the denominator is 0 and the result is the same float division as now. The only thing to check is that the initial snap and the post-scroll snap land on the same positions as before.